The prologue manager treats a new or cleared character as already being in chapter 1, so chapter 1's tutorial and quest look started before the prologue has actually begun. The state before the first chapter should be distinguishable, so the first chapter starts cleanly and isn't skipped or double-counted.

PrologueMgr keeps a private chapter field that starts at 1 and is set back to 1 by Clear, next to QuestId, which Clear resets to 0. Chapters run 1 to 18, and the tutorial id is 80001000 plus the chapter. Because the default is already 1, "no prologue started yet" looks the same as "in chapter 1". Any code that advances the chapter or checks it against the tutorial id probably misreads a fresh character. I'll use 0 as the "before the first chapter" value in both the initializer and Clear, and note it in the class summary. That matches QuestId's 0 default, and it avoids adding a separate started flag that would need to stay in sync with chapter.

What still needs a look is every reader of chapter. Anything that computes 80001000 + chapter, or checks that the chapter is within 1 to 18, must not treat 0 as a real chapter. Otherwise it would produce tutorial id 80001000. Code that advances on entry probably now has to step from 0 to 1. Tests should pin down three things: that a fresh manager and a cleared one both report chapter 0, that starting the prologue moves to chapter 1 with tutorial 80001001, and that no tutorial is derived while the chapter is 0.